When the whole-room underfloor heating search runs with the experimental version off, a time budget under one second (MaxTimeMs below 1000) gives the search no real iterations. It stops after a single pass and returns a loop that covers only the first few cells from the start point, not the whole room. A half-second budget should still produce a loop through essentially every free cell of a small room, with the iteration count scaled in proportion to the budget, the same way it already is for whole seconds.

The branch-and-bound search sets its iteration budget from MaxTimeMs, capped at 5000, as Math.Min(MaxTimeMs, 5000) / 1000 * 2500. Both operands are integers, so the division truncates before the multiplication. 3000 gives 7500 iterations, but anything below 1000 gives 0. The comment next to the line says that with 0 the while loop runs only once, because withinIterationBudget turns false after the first pass. The budget also jumps in steps: 1999 gets the same 2500 iterations as 1000.

The fix is to multiply before dividing: Math.Min(MaxTimeMs, 5000) * 2500 / 1000. That gives 2500 iterations per second of budget at any size, so 500 ms gives 1250 and 3000 still gives 7500. I could use floating point with a rounding step instead. But reordering the integer arithmetic keeps the type and the existing results for whole seconds, and the cap of 5000 keeps the product well within int range. MaxTimeMs of 0 still yields 0, which I leave as it is. The comment needs rewriting to describe the new behaviour instead of the truncation.

The test builds a plain 1200 by 1000 rectangle with no obstacles, starts at (100, 100) and enters from (0, 100), uses a pipe distance of 200 and a wall distance of 100, and sets MaxEmptyAreaPercentage to 0. It selects RouterSetting.TopUnderfloorHeating with FlagUseExperimentalVersion false and sets PostProcessOperations to None. MaxTimeMs is 500 and UserTimeOutMs is 60000, so the wall clock is wide and only the iteration budget limits the search. I resolve IBranchAndBoundRouter from the DI container and route.

For the assertion, I map each path point to its nearest grid cell and count the distinct cells in the best route. That count must be at least the number of available cells minus one, since the engine's 0.05 m² tolerance can leave one cell uncovered. Under the old truncation the search probably covers only the first few cells, so the test should fail against the current code. The failure message prints both counts.